The run tests use a private helper to make the ball fall off, but the new race mode tests need that same fall-off step to check that a death in a race ends it without the continue offer. That step should be shared across the test suites, not copied, so both suites behave the same way. Race scenarios also need to stay deterministic and steerable, and the existing run tests must keep passing unchanged in behaviour.

RunTests has a private static FallOff that swipes by -400, waits until Time.timeScale is 0, and then waits half a second. Several run tests use it: the continue-video offer, diamonds and score, the second death without an offer, and the death in fever mode. The upcoming RaceTests needs exactly this sequence for its death-in-race case. Copying it would let the two drift apart. The Play helper already holds Boot, Tap, Swipe, Until, Wait and Click, so I'm moving FallOff there as a public static and changing each call in RunTests to Play.FallOff(). Inside Play the body calls Swipe, Until and Wait directly. The timing stays the same, so the run tests should behave as before.

Alongside this, Play.Boot seeds UnityEngine.Random only after the scene has started and Debug.instance exists. Probably scene startup consumes or reseeds randomness, and the race layout has to be reproducible. Steer also now keeps targeting a platform until the ball is 2.5 past its z, not only while the ball has not yet passed it. That matters when racers reach the flag. Both of these still need a check against the existing run tests. The tests that matter most are the fever-mode and second-death cases, which must still show no ContinueVideo button, and the race death test, which must end on "RACE 1".